On the payments page, entry fields can crash the app when their text is null. This happens when an entry loses focus and its text gets uppercased, or when the numeric/slash filter runs on a change. A field left empty should just stay empty. It should not throw.

Two handlers assume Entry.Text is never null. The Unfocused handler on UI.tempEntry casts the sender to CustomEntry and assigns tempEntr.Text.ToUpper(). The filter handler reads entryxd.Text into Regex.Replace, which removes anything that is not a digit or "/". After that it compares txt.Length with entryxd.Text.Length. An entry whose Text is null makes both handlers throw. The first throws on ToUpper. The second probably throws an ArgumentNullException from Regex.Replace, and it would fail on .Length anyway.

The fixes differ per handler. In the unfocus handler I use the null-conditional, so null stays null and non-null text is still uppercased. In the filter handler I return early when Text is null, because there is nothing to strip and the cursor logic has no meaning. Converting null to an empty string would instead change the field's value, which is why I don't do that. The existing comments that flag the throw get updated or dropped. Tests should cover unfocusing with null text, the filter running on null text, and normal text still being uppercased or filtered as before.